The simulation code is littered with magic numbers and throwaway names. Command validation hard-codes the command type range 1..23 and a 2048-unit limit, territory checks compare against a bare 255, and the capital spawn loop copies values into pointless locals. The code should be cleaned up so these limits and sentinels read as named concepts and cannot drift from where they are defined. Behaviour must stay identical.

In Apply, a command is rejected if its type, cast to byte, is below 1 or above 23, or if a unit command carries zero or more than 2048 units. Those literals duplicate facts that belong to Command and CommandCodec. If someone adds a command type or changes the codec's per-command unit cap, the validation here silently falls out of step. I'll compare c.Type against Command.FirstType and Command.LastType and use CommandCodec.MaxUnitsPerCommand. Those names have to exist with values matching today's bounds, which I still need to confirm: 1, 23 and 2048, all inclusive. The boundary checks must keep their exact form: types below first or above last are rejected, and a count above the maximum is rejected. Likewise, the territory check returns true when the tile's owner is 255 or the builder. I'll compare against Territory.None, which must equal 255.

The capital spawn loop copies capital, toward and idx++ into locals and then passes those. Passing them directly is equivalent as long as idx still post-increments once per spawn, so spawn indices stay the same. Tests should pin the boundaries: a command of type FirstType-1 and LastType+1 is rejected, and so is one with MaxUnitsPerCommand+1 units, while exactly MaxUnitsPerCommand is accepted. A replay or checksum of starting army placement should stay unchanged.